When a player or city state is added in the world builder, it takes the next free slot and a new team slot. Slots left behind by a removed player keep their old data, so the newcomer can start at war, in contact, with open borders or a defensive pact, or holding influence it never earned. Undoing the add must still bring the earlier state back exactly. Separately, a saved map or a scaling target whose grid has more plots than a map can hold should be refused rather than accepted.

Today AddPlayer clears the player and team records when it takes a slot, but nothing touches the relations stored elsewhere in the map. The five diplomacy tables (m_inContact, m_isAtWar, m_isPermanentWarOrPeace, m_openBorders, m_defensivePact) hold a pair flag for every two teams. m_iInfluenceOn holds a major player's influence on each city state as a row of MaxCityStates entries, so a city state's influence is a column. A removed occupant's bits and values stay in place, and the new one inherits them. I want a routine on CvWorldBuilderMap that handles one slot: for each of the 96 teams in each table, taken in DiplomacyType's order, and for the player's influence row or column.

I will make it an exchange and not a clear. The caller passes arrays, and the routine swaps them with the map's values. If the arrays are zeroed, the exchange clears the slot and leaves the old values in the arrays. Calling it again with those same arrays in Undo puts them back. That matches the swap pattern the influence code already uses, and it keeps one routine for both directions. m_isAtWar uses different accessors (GetTriangularPairFlag and SetTriangularBitAlt) from the other tables, so its entry in the table array is null and handled separately. I index with a flat loop over DiplomacyTables * MaxTeams so that one bool array covers every table. For influence, a major player (index below MaxPlayers) walks its row. A city state walks column uiPlayer - MaxPlayers. The caller sizes the array: MaxCityStates for a major player, MaxPlayers for a city state. Whether the pair with the team itself needs care depends on how the table helpers treat uiTeam == uiOther, and that still needs a check.

I also add HoldsGrid, which multiplies in ulong so a huge width times height cannot wrap a uint and pass. Load uses it on the stored grid, where a negative int cast to uint becomes huge and is refused. Load also refuses player, city state or team counts at or past their maxima. The scaler uses it on the destination size and leaves the destination map untouched when the check fails.

Tests should pin down four things. First, adding into a slot that held wars, contact and influence starts clean. Second, undo restores every bit and value. Third, loading a patched save with a 1000 by 1000 grid or full counts fails and leaves the loaded map as it was. Fourth, HoldsGrid accepts exactly MaxPlots.